The ginseng ambush ants stand in area A[4] near the middle of its west side. After the player beats them, that fight sits in the way of the route home. The ants should wait further back and west, still within the ambush's reach of the back spawn and away from the dark frog's corner, so the route home stays clear.

Right now leader and follower spawn in A[4] at (-1.5, 0, 1) and (-0.75, 0, 2). That is west, but on the forward side of the area's middle. The player's way home runs along the back edge toward about (-2, 0, -2.5), and the fight with these two ends up in or near that path. I want to move both ants back to z -3.5 and -4.5 and keep their x values, so they stay west and the follower keeps the same x offset from the leader. The comment has to say they must stay within 3 of the back spawn (NpcText 886), otherwise the ambush can't reach them. I still need to confirm where the back spawn actually is, and that these new points fall inside that reach and the area's bounds. Moving them somewhere central would crowd the dark frog's corner, which is why I'm keeping them west.

With the fight now further back, the chase may pass the dark frog and start its talk. The combat test therefore needs to get out of any monologue before walking home. It should answer "N" when a NO option is shown and "E" otherwise, for a limited number of taps. After that the test should check that the walk home still succeeds and that "leaving: YOU SHOULD GO HOME!" appears.